The mini-game test for the pizza delivery exercise (Matematicas4b) does not reliably advance the exercise. The pizza is dragged by a spring joint, and the test engine does not simulate that joint, so the pizza never follows the finger to the delivery bot no matter how long the finger is held. The drag in the test should actually deliver the dragged body to where the finger is, so the exercise counts the answer. The test class also carries its own copy of the wait-until-condition polling helper with per-call timeouts, and that copy should go.

The Drag helper presses a touch at one world point, sends Moved touches at the target for `hold` frames, then lifts the finger. It only drives input. In the pizza test that is not enough. The game moves the pizza with a spring joint toward the finger, and the engine the tests run on does not simulate that joint. So the pizza stays where it spawned, and the bot never sees it arrive. Raising `hold` to 10 frames does not help, because no number of frames makes an unsimulated joint pull anything.

My fix is to let the caller name the body being dragged. For each held frame, Drag sets that body's transform.position to the target before stepping, the way the joint would in the real game. I thought about moving the pizza once inside the test itself. But whether the game's own drag handling keeps overwriting or clearing the position across frames still needs a look, and setting it every held frame is more robust. Doing it inside Drag also keeps that knowledge next to the comment that explains it. The `body` parameter defaults to null, so the other callers that drag without a joint keep their current behaviour. With the body placed on the bot, two held frames should be enough, and I lower `hold` from 10 to 2 to keep the test quick. If two turns out to be too few for the trigger or collision to register, that count is the thing to revisit.

One edge case: the position is set before the Moved touch and the step. On the first held frame the body is therefore already at the target when the game processes the move. The pizza is chosen with `!p.ItCrashed()`. That filter still matters, because placing a crashed pizza would not count.

Next, the local RunUntil. It polls the condition every 0.1 seconds up to a per-call limit, and callers pass 30, 5 and 15 seconds. Calls to RunUntil stay in this class after the local copy goes, so they will bind to another RunUntil already reachable here, probably a shared helper with its own default limit. I need to confirm that it exists, that its signature takes a Func<bool> with an optional timeout, and that its default covers the longest wait here, the bubble case that used 30 seconds. If its default is shorter, the Matematicas2b loop could give up too early. The Matematicas3 wait that used 5 seconds becomes more lenient, which is fine for a polling condition.

Nothing else in the class needs to change. Run and Tap stay as they are, and no other file changes, so the remaining RunUntil calls have to resolve to that existing helper.

The pizza test should show that after each drag, `lc.exerciseNow` equals `k + 1`. That proves the dragged pizza actually reached the bot for both the right and the wrong answer. At the end, `totalRights` should be 1. The other tests should still pass against the shared RunUntil without explicit timeouts, which checks that its default is long enough.